Some authentication service operations misbehave. Writing a company audit action opens a persistence object that is never released. The active-session lookup throws a null reference when the company/username pair has no matching user definition. It also computes its idle timeout cutoff from the web server's clock, which can disagree with the database's timestamps. These should release resources, return nothing for unknown users, and judge timeouts on the database's clock.

The four-argument WriteCompanyAuditAction overload creates an AuthServicePersistence inline and passes it to the five-argument overload, but nothing disposes it. The persistence object is probably disposable and holds a connection, so connections probably leak. I'll wrap it in a using block so it is disposed once the inner call returns or throws. I'd rather not push disposal into the five-argument overload, since other callers probably pass in a persistence they still own.

In the session lookup, FindUserDefinition can return null, and ud.OBID then throws. Returning null right after the lookup fits a method that evidently returns a reference. The cutoff comes from DateTime.Now minus timeoutMins, while the activity timestamps are probably written by the database. If the two clocks drift or sit in different time zones, sessions expire too early or too late. Using persist.DatabaseDateTime keeps both sides on one clock, and the connection is already open at that point. Tests should cover an unknown username returning null and the cutoff following database time.